The code that decides whether an item is sold by weight compares UnitId against a bare 2 in many places across the sale and label views. The weight unit should be identified by a named value instead, so the meaning is clear and the places cannot drift apart.

In this sale view, the code that builds an item line checks node.UnitId == 2 in two places. One is where the price is divided by 1000 for a weight item. The other is where itemModel.Price is formatted the same way. The same literal 2 appears in the label views, the quantity and price-setting code, the discount handling, and the item-count sum. The only thing tying those sites together is the number itself. A reader can't tell that 2 means weight, and if the unit id ever changes, every site has to be found by hand.

I'll compare against (int)Enums.SupportedUnits.Weight, which probably needs to be added in a file not covered here. Its value must stay 2 so that stored UnitId values still match. Some files reference SupportedUnits without the Enums prefix, which depends on their using directives and still needs a look. The behaviour should not change. A test should pin down that a weight item still gets Price/1000 and any other unit keeps its price.